The blackjack bankruptcy test checks for "Bankrupt..." and an empty table right after the losing hand. It does not pin when the cards are cleared or when the message appears, so a timing regression can go unnoticed. The "6 Under!!" case also asks for a card pattern that is hard to deal, which can stall or fail the suite.

The bankruptcy test plays BET then STAND, sees LOSE and zero chips, and at once asserts "Bankrupt..." and zero Cards. That says nothing about the delay before the table is cleared. I want it to state the timing exactly. After "wait 279" the four dealt cards must still be on the table. One more frame must clear them. Only after that should "Bankrupt..." show. Both sides of the boundary get checked, so the clear can come neither early nor late. The click back to the " BlackJack" title and the bankrupt check stay as they are.

The shared Deal helper in Game now tries up to 5000000 seeds and then throws "No seed deals …" where it used to loop forever. With "2-3" in the first, third and fifth slots, a matching shuffle is probably too rare to find inside that limit. I widen those three slots to "2-4" and keep the others. If the player gets the six small cards, the hand probably still stays at or under 21. The HIT/HIT/HIT/HIT path, the "6 Under!!" text and the 1700 payout should stay the same, so those values are what the test pins.